The excuse-nature enum is being renamed from DRABETROExcuseNature to SDSExcuseNature across the project, but the excuse request form and related logic still compare against the old name. Code that refers to the old enum will not build once the rename lands. Every ExcuseNature comparison in the excuse request form needs to use the new enum name. Behaviour must stay exactly as it is: the same lookups, edit permissions and field visibility for each nature.

In this form, the lookup override checks whether the buffer's ExcuseNature is Periodic and, if so, calls lookupPeriodicExcuse. Another handler reopens DRABETROExcuseRequest_ds for editing only when the setup's nature is Daily or Hourly. It shows DRABETROExcuseRequest_NoOfHours only for Hourly or Periodic. Each of these compares against DRABETROExcuseNature values. Since the enum now goes by SDSExcuseNature, these references have to follow. I keep the literal values the same (Periodic, Daily, Hourly). Logic stays untouched, so every branch decides exactly as before. I do not rename the tables, data sources or controls that still carry the DRABETRO prefix, such as DRABETROExcuseRequest_ds, DRABETROExcuseSetup and the NoOfHours control. Only the enum type is in scope.

The same swap is needed wherever the enum is referenced. That includes the DRABETROExcuseRequest table's shift-line eligibility checks and its periodic query range, the overtime/deduction rate calculation, and the other form's visibility and mandatory settings. I should search the project for any leftover DRABETROExcuseNature references, probably also in labels or data-entity code. The element values must map one-to-one, because stored records hold enum integers. A test should pin down a few things: the periodic lookup still opens for Periodic requests, and editing is re-enabled only for Daily and Hourly. The NoOfHours field should appear for Hourly and Periodic and stay hidden for the other natures.